The tick and candle parsing in the algo trade form is cluttered with explicit string casts on every field taken from the split line array. That array already holds strings, so each cast does nothing and makes the code harder to read. The same kind of redundant casts shows up elsewhere in the codebase too. I want these parsing blocks tidied so that they assign the fields straight from the array. Parsing behaviour must not change: the same columns go into the same variables, in both the ticker-prefixed and the plain layouts.

Right now, each parsing branch for ticks and candles splits a line into `ss` and copies its elements into locals such as `tmpTicker`, `tmpDate`, `tmpBid`, `tmpAsk`, `tmpBidVol`, `tmpAskVol`, and `tmpO`/`tmpH`/`tmpL`/`tmpC`/`tmpVol`, with a `(string)` cast on each one. Since the fields are indexed and assigned to string locals, `ss` is probably a `string[]`. I should confirm where it is declared before dropping the casts. If it is, each cast is an identity conversion, and the compiler produces the same code with or without it.

The aim is only readability, so the smallest correct edit is to delete the cast text and leave the indices and targets alone. I won't restructure the parsing, for example by moving field extraction into a helper or switching to a typed record. Those changes would touch the length checks and the error paths that build the tick or candle with `CHART_INTERVAL_DESC_VALUES[chartIntervalIndex]`, and that widens the risk for a purely cosmetic goal. The four blocks differ. The ticker-prefixed layouts read the date from index 1. The plain layouts read it from index 0, and their volume fields come from index 4 for the tick (`tmpAskVol`) and index 5 for the candle (`tmpVol`). So I have to keep every index exactly as it is.

Edge cases don't change. The existing length guards run before any indexing, and the date and number conversions in the following try blocks are untouched. If `ss` turns out not to be a string array, for example an object array, then removing the casts would not compile. That would show up immediately rather than change behaviour quietly.

The same cleanup applies elsewhere: the `(int)` cast on `nCalcDecimal` in the reply-ticket rows, and the `(decimal?)` casts around the commission values. Those are only safe if the underlying types already match, so each one needs a check. For tests, I'd pin down a known tick line and candle line in both layouts and assert that every parsed field and the resulting date and prices are the same as before.